Reports that filter by user group or by application give wrong results or fail. A group filter can pull in the users of some other group, or none at all, and an application filter errors out because the selected applications are names, not numbers. The SQL a report builds should contain exactly the users and application IDs that were picked.

When the report SQL is built, each group in GroupsToInclude is an Integer, and it is passed straight into _UserIdsInGroupID. That lookup is probably keyed by the group ID as text. If so, an Integer argument either does not match a key or, if the lookup is a Collection-style object, picks an entry by position instead of by key. The same thing probably happens in the properties dialog with _GroupIdsToName. The fix that fits is to pass _Group.ToString in both the "selected users plus groups" branch and the "groups only" branch, so the lookup goes by key. I would not change how the maps are keyed, because other code fills and reads them.

The applications loop declares _App As Integer, but ApplicationsToInclude holds application names, which _AppNamesToID maps to IDs. Converting a name to Integer throws, so I make the loop variable a String. The print code that uses CShort on the same list has to stop converting as well. A test should build a report with a group and an application filter and check that the IN lists hold the right user IDs and AppIDs.